Reading U-values from the CAD export depends on the program running under the Hungarian culture. The value is turned into decimal-comma form and parsed with the current culture, so under another culture it can be misread. U-values should be read correctly whatever the thread culture is, and whether the file uses a dot or a comma. The test should also state the real behaviour. A too-high U-value should prompt first about the heat-transfer requirement and then about the passive-house requirement. Layers of passive-house quality should pass with no prompt.

Today each U-value reader for walls, slabs and roofs finds the user parameter whose Code is the U-value id and whose vUnit is the parameter id. It replaces '.' with ',' and calls Convert.ToDouble with the current culture. That works only because Main sets hu-HU, and its comment says so. Under a culture that uses a dot for decimals, the comma is probably taken as a group separator, so "0.3" would come back far too large. The test also sets hu-HU and says the values are read with a decimal comma, so it hides the dependency.

I'd rather remove the culture dependency than keep relying on Main. I'll normalise the other way, turning ',' into '.', and parse with CultureInfo.InvariantCulture. A file written with either separator then gives the same number under any culture. Values with thousands separators are probably not expected here. Main still sets hu-HU for display, so its comment should say that instead of pointing at Szamitas. The test keeps hu-HU because the start sets it, but its comment should lose the decimal-comma claim.

The test's Model helper is too blunt. It replaces every Value="0.3" in the file, so any other parameter that happens to hold 0.3 changes too. I'll target only the parameter with Code="U-value" and vUnit="ENOPT" and swap its value whatever it is. With no argument the file is left as it is. The test with 0.5 and a No answer should start with the heat-transfer question and end with "Számítás megállítva.". With Yes it should ask two questions, the second about the passive-house requirement. The clean case should use 0.1, which probably meets both requirements, and expect no prompts. The file's own values probably do not meet the passive-house limit.